When youtube-dl.exe, ffmpeg.exe or ffprobe.exe is missing next to the program, startup shows the fatal error but then keeps going: it runs the version and settings work, and an update on startup can still begin. After that error, startup should stop cleanly and do nothing else.

The startup routine in Main checks that youtube-dl.exe, ffmpeg.exe and ffprobe.exe exist under Application.StartupPath. If any is missing, it shows a critical message box and calls Application.Exit(). Application.Exit() does not return from the current method; it only asks the message loop to close windows. So execution falls through to the previousversion comparison and whatever follows, which probably includes starting an update when updateonstartup is set. That means work runs against tools that are known to be absent. The direct fix is to leave the sub right after Application.Exit(). Reorganising everything after the check into an Else branch would do the same thing but with a much larger edit.

I still need to check whether any caller relies on setup done later in this sub. The test should remove youtube-dl.exe and enable updateonstartup with some channels. It should then assert that the fatal message appears, that the window closes, and that ToolStripButton1 still reads "Update", showing that no update started.